The three monkey-fly methods in the Monkey King hero attack (MokeyFly, MokeyFlyB, MokeyFlyC) compute a parabolic flight with locals named num through num8, vector and vector2. Nobody can tell from the code which value is the flight time, the arc height or the gravity, and the summary comment describes the maths in those same opaque names. Reading or tuning the jump means working the formula out by hand each time. I'd like all three methods and their comment to use names that say what each value means, with the resulting flights exactly as they are now.

Each of the three methods does the same thing. It takes the monster's position and forces its depth to -350. It takes the vector from there to the target. It picks a flight time that grows linearly from 1.2 to 2 as the horizontal distance goes from 0 to 160, and clamps to 2 once the distance exceeds 160. The arc height is the absolute vertical distance plus a fixed 15-unit rise. From those it derives a gravity-like constant and the time needed to climb the full height. It places the monster at the start point and builds a ParabolaFlyAgent with those values. Apart from MokeyFly's extra IgnoreRotate parameter, the only difference is which field receives the agent: mFlyAgent, mFlyAgent1 or mFlyAgent2.

The trouble is purely readability. The constants 1.2, 2, 160 and 15 sit in num, num2, num3 and num4, and the derived values sit in num5 to num8. Nothing says which is which, so the summary comment has to explain num5 and num7 in terms of each other. I want names that carry the meaning. The two time bounds become minFlyTime and maxFlyTime, and 160 becomes maxFlyDistance. The 15-unit rise becomes bulge, the target becomes targetPoint and the offset becomes startToTarget. The derived values become totalFlyTime, totalHight, gravity and totalHightFlyTime. The "Hight" spelling probably mirrors how the agent's constructor names its parameters, which is worth a quick look so the call reads consistently. The summary comment gets the same names, including its worked example of dx 80 and dy 0.

The code also invites pulling the shared block into one helper that returns the agent, since the three bodies are identical apart from the target field. I'm choosing not to do that here. A rename keeps every expression and its evaluation order the same, so the float results and therefore the motion cannot change. A refactor that merges the methods is a separate decision with its own review. Renaming all three identically also means a later merge will be a mechanical step. MokeyFly keeps its IgnoreRotate parameter and still passes IgnoreRotate: true to the agent; that call is left as is.

On edge cases, a rename can't introduce new ones, but it helps to confirm the existing bounds read correctly under the new names. The comparison is a strict greater-than against maxFlyDistance, so a distance of exactly 160 takes the linear branch and lands on 2 anyway. totalFlyTime is never below 1.2, so the division when computing gravity is safe. totalHight is at least bulge, so gravity is positive and the square root for totalHightFlyTime gets a positive argument.

Nothing outside these methods needs to change, because only locals are renamed. The fields and the ParabolaFlyAgent constructor call keep the same argument order: bulge, totalHight, totalHightFlyTime, totalFlyTime, startToTarget, targetPoint, the monster object, then IgnoreRotate. I should still check that I don't accidentally swap two arguments when substituting names, since bulge and totalHight are both heights and totalHightFlyTime and totalFlyTime are both times.

A test should pin down that the agent receives the same values as before. For a horizontal offset of 80 and no vertical offset, it should get a total flight time of 1.6 and a height of 15. Gravity should be 120 over 2.56, which is 46.875, and the climb time should be 0.8. A second case beyond 160 units should confirm the time clamps at 2. A case with a vertical offset should confirm the height adds the 15-unit rise to the absolute vertical distance.